The Manage ARTCCs dialog shows nothing useful yet. It does not list the ARTCCs the data server knows about. It does not say which are installed, and users cannot install, update or uninstall any of them. Without that, a user has no way to get the ARTCC data that a profile needs to start a session.

The dialog should list every available ARTCC in order of ID, with its status: not installed, installed, or update available. It should offer install, update, uninstall and cancel actions and show progress while an install runs. Failures should be reported to the user. Closing the dialog during an install should stop the install cleanly rather than leave it half done.

Right now `ManageArtccsViewModel` takes only a `ViewSetter` and a `ViewCloser` and holds a `sortedArtccs` collection that nothing fills. The commands are declared, but the view model has no way to reach ARTCC data or installation. The usings for `NuGet.Versioning`, `Common.Event` and `Ui.ViewModels` look like leftovers. The two delegate types probably live in `Ui.ViewModels` today, which is the only reason that namespace is imported.

The missing piece is dependencies. The view model needs an `IArtccRepository` to list summaries and check what is installed, and an `IArtccInstaller` to install and uninstall. It also needs the `IGlobalDialogService` for the uninstall confirmation and for error messages. I'll inject all three through the primary constructor, ahead of the two callbacks. On initialize I build `SortedArtccs` from `GetAllArtccSummaries()`, ordered by `Id`, with each row created from its summary and its installed flag.

Per-row state belongs in `ArtccStatusViewModel`, not here. Each row keeps its summary and its own `CancellationTokenSource`. It exposes `Install`, `CancelInstall` and `Refresh`. `Refresh` decides between "Not installed", "Installed" and "Update available", where an update means the local data file is older than the summary's `LastUpdatedAt`. It also sets which buttons show. This way the dialog view model only orchestrates: it calls the row, catches failures, logs them through Serilog, shows a message, and then refreshes the row from the repository. I don't want the dialog to track per-row cancellation itself, because several installs can run at once.

Closing is the tricky part. If nothing is installing, `OnViewClosing` lets the close go through. If something is, I cancel the close, set `mCloseWhenIdle`, disable the view through the setter and cancel every running install. Each install's completion path then refreshes its row. Once the flag is set and no row is installing, that path calls the closer. The close then happens exactly once, after the last install stops, whether it stopped by finishing, by failing or by being cancelled. Uninstall goes through `Confirm` first and refreshes only when the user accepts. Row refresh always reads the repository again rather than guessing the result, so a failed install leaves an accurate status.

Other changes go with this. The delegates `ViewSetter` and `ViewCloser` move into this namespace, which lets the `Ui.ViewModels` using go. The `SortedArtccs` observable property becomes a partial property, matching `ShowUninstallButton` in the row view model. `ArtccStatusViewModel` gets its constructor, `Refresh`, `Install` and `CancelInstall`. Wherever this view model is created, whether by the DI container or by the code that opens the dialog, it has to supply the new services. That still needs a look.

Tests should cover several things. The list comes out ordered by ID, with correct status for missing, current and outdated data. A failing installer produces one error message and leaves the row refreshed. A declined uninstall confirmation leaves everything untouched. A close request during installs is cancelled and disables the view, and the closer runs only after the final running install completes, not before.